Two problems show up in the material-price handling. First, when the selected category node is 钢材 or 木材, a material name can appear twice in the collected list: the general substring match picks it up, and then the category-specific branch picks it up again. Each material should be listed only once, or totals and price lists double-count it. Second, saving the two five-column grids crashes if any cell is empty. Empty cells should be saved as empty fields so that saving always works.

Inside the loop over `clmcs`, the first branch takes any name that contains the node text `text`, unless the name also contains 混凝土. Further down, the branch for text == "钢材" takes names containing 钢 but not 钢筋, and the branch for 木材 takes names containing 木. Both of those run on the same pass, after the general branch. So a name like "型钢材" passes the first test and then the 钢材 test, and it is added twice. The same happens for any name containing 木材 but not 混凝土. The comment inside the loop already notes this double adding.

The fix I want is for each category branch to skip exactly what the general branch already took. That means adding the negation of the general branch's condition: not (name contains `text` and does not contain 混凝土). I could instead turn the three branches into an if/else chain. But the general branch is wrapped in its own nested if, so that would be harder to reason about. Repeating the predicate keeps each branch readable. There is one edge case to handle. A name that contains 钢材 and also 混凝土 is rejected by the general branch, and it should still be considered by the 钢材 branch. The negated predicate keeps that behaviour. The comment then has to say that no name is added twice.

In the save code, each row writes cells 0 to 4 of `dataGridView6` and `dataGridView24` using `Value.ToString()`. An empty cell has a null Value, so this throws. `Convert.ToString` returns an empty string for null, and the line still gets five comma-separated fields. Whatever reads the file back probably needs a look to make sure it copes with empty fields. Tests should check three things: a 钢材 or 木材 name appears once, a 混凝土 steel name is still picked up by the 钢材 branch, and a grid with a blank cell saves without throwing.